The web service connection test reports "not connected" whenever the SOAP proxy path is used, even when the server replies with its version. Only the native path reports success. Both paths should report a successful connection when a real version reply comes back.

There are two branches in the connection check. The native branch calls QlmLicenseWebServiceExtensions.TestUrl and then sets isConnected from whether the response is non-empty and not just whitespace. The SOAP branch builds wsProxy with CreateServiceWithEndpoint and reads GetWebServiceVersionAsync().Result into response, but it never sets isConnected. The existing comment says as much: that flag stays false unless an exception handler changes it. So a healthy SOAP server is reported as unreachable.

The fix is to apply the same String.IsNullOrWhiteSpace test in the SOAP branch and update the comment so it says both paths set the flag. I could move one assignment below the if/else, but keeping one in each branch lets each path read on its own, and the result is the same. An empty or whitespace-only reply still counts as not connected. Calling .Result may throw AggregateException rather than WebException, so I still need to check that the catch blocks handle that. Tests should cover three cases: the SOAP path reports connected for a non-empty version, it reports not connected for a blank reply, and the native path behaves as before.